The EditRequirement page no longer lines up with the rest of the web pages. It still imports qm.db, looks up its catalogue objects through AllClasses constants, and reports success through QM.INFO. The neighbouring pages are moving to the shared dormetro types, index constants and message levels. The requirement add/edit dialog should build and behave the same way they do. It needs to load requirement types, priorities and statuses, default a new requirement's status to New, and show the usual info message after a successful add or update. Until this is done, that one page keeps depending on the old identifiers and stays inconsistent.

Today EditRequirement fills its requirement type, priority and status combos by calling CreateDataItem with AllClasses.REQUIREMENT_TYPE, AllClasses.PRIORITY and AllClasses.STATUS, under a `using qm.db`. Success messages go through DisplayMessage with QM.INFO. The other pages being converted now pass VrUtils index constants to CreateDataItem, for example REQUIREMENTTYPE_INDEX, PRIORITY_INDEX, STATUS_INDEX, USERS_INDEX and RELEASES_INDEX, and they import dormetro.db or dormetro.WebPages. For this page to match, I switch its imports to dormetro.db and dormetro.WebPages and use the VrUtils indexes for the three catalogues. I also report success with VrPage.MSG_INFO, which sits alongside the VrPage.GetString calls the page already uses for captions and failure text.

One behavioural point sits in the add branch. The code sets `cmbStatus.SelectedItem.Value` to the New status id. That overwrites the value of whichever item happens to be selected; it does not select New. If nothing is selected yet, SelectedItem is probably null. Setting `cmbStatus.SelectedValue` instead selects the item whose value matches, which is what "default status to New" means. This depends on the status list already being populated with a New entry at that point, and the population code just above probably ensures that.

Edit and add otherwise keep the same flow. Update and Add receive the same arguments, and failures still throw VrException with the localized text. Things I still need to check: that every VrUtils constant I use exists and maps to the same data item the old AllClasses values did, and that MSG_INFO renders like QM.INFO. A test should open the add dialog and confirm that New is the selected status and the other items keep their values. It should also confirm that successful add and edit each display their info message.